In BulletBoss3, the local holding the spawned smoke effect in SpawnSmoke is named `Smoke2`. The name suggests there is a first smoke or a second effect, which is misleading. It should get a plain, accurately descriptive name so the method is easier to read. Behaviour must not change.

SpawnSmoke spawns SmokeEff from the "Boss3Bullet" pool and parents it under that pool's transform. It places the effect at the position of child `index` and, when index is 1, sets its rotation to -90 degrees around Z. The local holding the spawned object is called `Smoke2`. No other smoke variable exists in the method, so the "2" only confuses. It is also capitalised like a type or field rather than a local.

I'll rename it to `smoke`, in lower camel case, and touch only its three uses. The variable is local, so nothing outside the method depends on the name. The spawn call, the child index used, and the index == 1 rotation all stay as they are. I'm leaving the unbraced if and the repeated pool lookup alone to keep this a pure rename. The same kind of cleanup goes alongside it in BFNotification, where `mintTmp` is renamed. No new test is needed. A build check is enough, since the rename is compile-checked.